The export code still refers to the vector of export-field pointers by an opaque placeholder struct name, std.vy. So do the helpers that take that vector. Anyone reading ApplyCustomFields or the CFormat destructor has to work out what the buffer at offset 4 holds. The type should have a descriptive name used everywhere, with no change in behaviour.

At offset 4, CFormat holds a vector of CField pointers. ApplyCustomFields casts that address to std.vy* and uses it to read the field count and walk the entries. It also builds a local "chosen" vector in a 3-int stackalloc buffer, initialised with InitializeExportFieldVector and filled with PushBackExportField. DestroyExportFormat does the same cast to delete each field. The helpers are already named for what they do (GetExportFieldVectorSize, GetExportFieldAt, and so on), but their parameter type is still vy, so readers have no clue what it is. I'm renaming the empty marker struct std.vy to ExportFieldVector. Its neighbour vz becomes ExportFieldAllocator, which is probably its allocator.

This is a pure rename. The struct is an empty marker and all access goes through raw offsets (begin at 0, end at 4, capacity at 8), so layout and behaviour stay the same. Every use has to change together, or the build breaks: these two methods, the vector helpers, enz/eoa, IsInsideExportFieldVector, TidyExportFieldVector and ReserveExportFieldVector. Other uses of vy in files I haven't looked at still need a search. A successful build is the main check. A test could confirm that ApplyCustomFields still moves the selected fields and zeroes their slots.